In the default column layouts, the Feature list's "RequestedBy" column and the Task list's "AssignedBy" column no longer match how those fields are now named on the data side. The default column names need to line up with the renamed id-based fields. Otherwise new or reset list views refer to a field that does not exist, and the column shows nothing or fails to bind.

The default-column setup registers each list's columns through AddDefaultColumn with a name, width 80, alignment and an EnumListType. For Feature it registers "RequestedBy", and for Task it registers "AssignedBy". The underlying fields are being renamed to carry an "Id" suffix, probably because they hold a user id rather than a display name. That makes these two default names stale. The fix is to register "RequestedById" and "AssignedById" and keep width, visibility flag, left alignment and list type as they are. I am not adding a display-name mapping here. The column name is presumably what binds to the data field, and the mapping can live wherever captions are resolved.

The main edge case is persisted user layouts that still store "RequestedBy" or "AssignedBy". Whatever loads saved columns probably needs a migration, or at least a tolerant lookup, and I still need to check that. I also need to check caption or resource lookups keyed by column name, and any grid or formatter code that switches on those names. A test should confirm that the default Feature and Task column sets contain the new names and no longer the old ones, and that each name resolves to an existing field on its entity.